When a model is loaded from a path that uses forward slashes, or from a bare file name with no directory, its textures are looked up in the wrong place. Textures should load from the model's own directory whichever separator is used, or from the current directory when the model path has no directory.

FileLocation finds the model's directory by cutting everything after the last '\\'. It keeps that trailing backslash. The texture load then adds another "\\" before file.Filename. With "Models\\box.x" this gives a doubled separator. With "Models/box.x" or "box.x" there is no backslash, so LastIndexOf returns -1 and the whole string is removed. The texture path then becomes "\\texture.png", which is rooted and not relative to the model at all.

I'll have FileLocation look for either '\\' or '/' with LastIndexOfAny. It already returns the directory with its trailing separator, or an empty string for a bare name, so the caller can append file.Filename directly. I'm dropping the extra "\\" rather than rewriting this with Path helpers, because that keeps the separator the caller wrote. The test builder needs a model-path parameter. A theory should check that "Models/box.x" loads "Models/texture.png" and "box.x" loads "texture.png", comparing names with separators normalised to '/'.